The event sink methods that relay the PowerPlayer control's events to the hosting ActiveX wrapper each build their event-args object in a named local and then pass that local to the parent's raise method. Across PlayStop, PlayStart, StatusText, OnLoginError, OnPlay, TopMostChanged, TrackingPopupMenu, adsURLDS and OnParserUrlComp this pattern repeats nine times and doubles every method body for no benefit. I want each forwarding method tightened so it reads as a single forward of the event. The fix should cover the matching sink in the sibling PowerPlayer wrapper as well. Behaviour, signatures and the events the parent raises must stay exactly as they are.

Right now each public virtual method on the sink does two things. It creates an args instance, either a plain System.EventArgs or one of the _DPowerPlayerUEvents_*Event classes built from the incoming parameters. It then calls the parent's matching RaiseOn* method with the parent as sender and that local as the args. The local named e is read exactly once, on the next line, so it adds nothing. It only makes a pure relay look like it does some work.

The need here is readability and consistency, not a defect. These methods are thin adapters from COM callbacks to .NET events, and they should read that way at a glance. Constructing the args inline in the call to the parent's raise method states the whole intent in one statement per method. The documentation comments on PlayStop, OnLoginError and TrackingPopupMenu describe the forwarding contract: error code and message stay paired in one object, and lTracking is forwarded raw. Both stay true, because the same constructor still receives the same arguments.

I considered a shared helper, or caching a single EventArgs instance for the parameterless events like PlayStop, PlayStart and TopMostChanged. A helper would hide which RaiseOn* method each callback maps to, and that one-to-one mapping is the most useful thing to see in this class. Caching or using EventArgs.Empty changes object identity. A handler that compares or stores the args instance could notice the difference. It is an unlikely case, but it goes beyond a pure tidy-up. So I keep a fresh new System.EventArgs() per call, exactly as today.

Evaluation order is the only edge worth checking. In the current code the args constructor runs before the raise call. Inline, the argument expression is evaluated first, so the order is unchanged. A constructor that throws still throws before any handler runs. The parent still receives parent as sender, and the methods stay public virtual, so subclasses that override them are unaffected. The sibling sink in the AxPOWERPLAYERLib namespace has the same shape for PlayStop through adsURLDS. I apply the identical change there so the two wrappers don't drift apart. That sink has no OnParserUrlComp, so it gets eight methods against nine here.

No test should need to change, because observable behaviour is identical. If the project has tests around these wrappers, the useful ones confirm three things. Invoking each sink method raises the corresponding event on the parent exactly once. The sender is the parent control. The args carry the passed values, such as lError with szErrorMsg, szName with szURL, lTimeLong with lpszURL, sRate and lTracking. A check that two successive PlayStop calls deliver distinct EventArgs instances would also pin down the decision not to share one.